Several parts of the reader info and diagnostic data cannot be reached, or come back wrong, through the module's info API. WLAN MAC, IP, netmask and gateway are parsed but cannot be read from outside. The firmware component versions (RF stack and ISO 7816 stack) never reach ReaderInfo. devInfo.scannerID is always null. In the external mux diagnostics, outputs 2, 3 and 4 all report output 1's values. Callers need all of these to show true reader state, so they should come back populated and correct, one value per mux output.

In ReaderInfo, WlanInfo builds Mac, IpAddress, Netmask and Gateway from modes 0x54 to 0x57. The four fields are private, though, so the data is parsed and then cannot be read. FwComponents has a constructor keyed on IsMode0x15Read, but ReaderInfo has no field for it and never builds one. DevInfo declares a public scannerID that is never assigned. In the diagnostic path, Mux2 and Mux3 read the Out1 properties, the same as Mux1, and probably Mux4 does too.

The fix goes straight at each cause. I make the WlanInfo fields public, matching how the other info structs expose their data. I add a public fwComponents field and build it in the ReaderInfo constructor next to cpuInfo. I assign scannerID from info.ScannerID, guarded by IsMode0x81Read so it stays null when mode 0x81 was not read, following the isValid pattern the other structs use. Each Mux class reads its own Out2, Out3 or Out4 properties. I leave the stale comments describing these defects out, since they would no longer be true. The Mux classes mix casing, muxStatus on some and MuxStatus on others. I don't rename anything here, because that would break callers.

The test connects and checks the WLAN MAC, IP, netmask and gateway, the rfStackSwVer and iso7816StackSwVer bytes, and scannerID against the simulator's values. The shared simulator settings have no mode 0x05 entries. For the mux test I copy reader.json to a temp file and add a diagnostic 0x05 block giving each output a different status. I point NORTAVIO_READER_SETTINGS at that file, connect a separate ReaderModule, then clear the variable and delete the file in a finally block. Reading extMuxOutStatus must then give four distinct statuses, one per output, which is exactly what fails when every output copies Out1.